The Android UI tests carry a lot of plumbing. Many tests send a command and then separately wait for the "== end" marker to get the screen. Others build their own polling loops with deadlines, use custom row-name extractors, or write and clean up temporary seed files. I want this boilerplate gone, so that each test reads as a short sequence of steps and asserts, with the same coverage as today.

In this file, two tests get the screen after a command by calling `phone.SendUntil(command, "== end")`. They then assert that a button shows as disabled or that tapping it reports "is disabled". The other test files in this cleanup already take the screen straight from `phone.Send`. The trash tests, for example, now assign the result of `phone.Send("row spnSortBy 2")` and assert on it directly, without a separate `WaitFor("== end")`. That probably means `Send` already waits for the command to finish and returns the resulting dump. If so, waiting again for "== end" says nothing extra, and it hides that a plain send is enough.

So in the friend-search test and the share-file test I simply use `phone.Send` and keep the assertions as they are. These commands (a type that clears or fills a field, a tap on a disabled button) change the screen right away, so nothing needs polling. I should still confirm in `LauncherSession` that `Send` returns the full screen including the disabled-button line and the "is disabled" message. The tests themselves pin that down: if `Send` returned before the dump was complete, the `Assert.Contains` checks would fail.